The test classes each carry private copies of the same scaffolding. One copy saves a blank or filled drawing and opens it in front, then closes it and restores the previous front document. Another draws entities into model space and returns their handles. A third reads model space entities. Others set up a throwaway project with a drawing, or seed a library category tree when none exists and clean it up afterwards. The copies have already drifted, most visibly in how each one closes the opened document. I want one shared set of helpers that every test class uses, so fixes land once and new tests stay short.

In this test class, InJob does all the work itself. It starts the suite and makes sure the database exists. It remembers the current project, creates a "pc" project named "Sheets Layers Lights" and makes it current. It then saves an empty "sheet.dwg" into a fresh directory under TestRoot.Dir, registers it as "Sheet", and opens it over the front document. When the job finishes, the teardown closes that document without saving, puts the front document back and restores the earlier project.

The class also has its own Draw helper, which appends entities to model space under a document lock and returns their handles. The other test classes hold near-identical Draw, Add, Model, Read and InDrawing helpers. Those copies already differ in teardown. One closes only the document it opened. One first checks that the document manager still contains it. One closes every document whose path matches, because the test may have caused the drawing to reopen under another Document.

That drift is the real problem. A cleanup fix made in one class does not reach the others, so I want a single static Drawings class that every test file imports with a using static.

For this file I need a shared InProjectDrawing that takes a project code, a project name, a file name, a drawing title and the job. InJob then becomes a one-line forwarder, which keeps all of its call sites unchanged. It must preserve everything InJob does now: a unique directory per run, an empty saved DWG registered against the project, the front document and current project restored, and the job receiving the project, the path and the opened document.

I'm inclined to build it on the shared InDrawing and let it use the most defensive close, the one that sweeps every document matching the path. That is probably the right default for all callers, since closing twice or missing a reopened copy is exactly the bug the variants were patching. I still need to check whether the "was?.Id ?? ''" restore survives when the earlier project is null.

The two lighting and softscape tests repeat another pattern. They check HasCategories, add a category only when the tree is empty, and in a finally block delete every category and call LibraryChanged, but only if they seeded it. I'll replace that with a disposable LibraryTrees that takes (name, number, layer) tuples and does the same conditional seed and conditional wipe. A using block reads better and is harder to get wrong than a flag plus try/finally. It must not delete categories that existed beforehand, and the edge cases are an already-populated library and an exception thrown inside the block.

The other classes lose their own copies as well. Model becomes a generic ModelSpace<Entity>, Read and Codes go to the shared class, OnNewProject probably moves too, and any local InDrawing just forwards to Drawings.InDrawing. Once the shared class exists the existing tests serve as the check. The planting-plan, light and bed-box tests should pass unchanged. I'd also want to confirm that no stray documents stay open after a run, and that the categories table is empty again whenever the test was the one that seeded it.